The Play Now schedule cannot show games between teams whose logo and faded "ghost" logo drawables have no constants in the app's resource class. We want those games listed with their logos, and joining one to open the draft screen, so the Play Now flow works end to end.

The `Drawable` class in the `Turbo.Droid` resource listing currently ends at `turbo_small_light_off`, 0x7f02013a. There are no constants for a `logo` or `ghostlogo` drawable with the numeric suffixes the schedule needs. The suffixes are unclear, but they are probably keyed to teams. Without constants, the screen has nothing to refer to for those teams. I will add the pairs `logo`/`ghostlogo` for 1610612738, 1610612741, 1610612744 and 1610612748. Their values continue the sequence from 0x7f02013b to 0x7f020142, so none collides with an existing drawable id.

I prefer fixed constants to looking the images up by name at runtime. Other drawables are referenced this way, and a missing image is easier to notice. The matching image files still need a look: each constant must correspond to a real drawable, or the ids will point at nothing. The code that maps a team to its logo also needs a look, to confirm it uses these names.

A test should start Play Now against a server and tap `play`. It should check that `scheduleHome2` shows "Gulls" and `scheduleAway2` shows "Flares". It should then tap `fullgame_button_text` and assert that a `Draft` activity opened. Finally, it should assert that the stored entry's access token equals the device's auth token.